The COM-visible interface declarations in the AlviNia namespace have optional parameters whose defaults carry redundant casts, such as `(double)0.0`, `(int)-1`, `(double)0.0d`, `(int)1` and `(int)30000`. The literals already have the right type, so the casts only add noise. They make the long signatures for WriteTotals, Ascii2PDF, the printing method and the PDF-signing method harder to read and review. The defaults should be written as plain literals. Default values, parameter types, DispIds and the behaviour seen by COM and .NET callers must stay exactly as they are.

In several places the interface spells out default parameter values with explicit casts. Examples are `double TaxableTotal = (double)0.0` in WriteTotals, `int Level = (int)-1` in EnableXmlSerializationCompileSwitch, `StartPage`/`EndPage = (int)-1`, Ascii2PDF's `Font_Size` and `Line_Distance`, and the attribute form `[Optional, DefaultParameterValue((double)0.0d)]` on the signing method's SignatureLeft, with `(double)0.0`, `(int)1` and `(int)30000` on SignatureTop, SignatureWidth, SignatureHeight, SignPage and signatureLength. In C# the literal `0.0` is already a double, and `-1`, `1` and `30000` are already int. Every cast is therefore an identity conversion that does nothing. The extra `d` suffix on one of them, and only that one, is also unclear and inconsistent with its neighbours.

I am only dropping the cast, and the redundant `d` suffix on SignatureLeft, and otherwise keeping the literal as it is. This avoids any risk of changing a type by accident. If I wrote `0` where the parameter is double, C# would still accept it as a compile-time constant conversion. That is the case for `= 0` on a double parameter. With `DefaultParameterValue(0)`, though, the attribute takes an object, so it would box an int. COM interop would then see a mismatched default type for a double parameter. So for the attribute-based parameters I keep `0.0` for the doubles and plain `1` and `30000` for the ints. The literal's own type then matches the parameter, which is what the cast was guaranteeing. Negative literals like `-1` are a constant expression of type int and need no cast either.

Existing clients should see nothing new. The metadata records the same constant default values and the same types, and the DispIds and parameter order stay as they are. The doc comment above WriteTotals still compares it to the "0.00" strings of the string overload. The comment on EnableXmlSerializationCompileSwitch still says Level defaults to -1. Both stay accurate.

The same cast pattern probably appears in other interfaces or in the implementing classes elsewhere in the project. Those should be cleaned up the same way so the declarations and implementations read consistently. Since optional values on an implementation aren't enforced to match the interface, I should check that they still agree after the edit. I also need to confirm that nothing like a code generator reintroduces the casts.

A test should check the defaults through reflection. For each touched method, ParameterInfo.DefaultValue should still be a double 0.0 where the parameter is double, and an int -1, 1 or 30000 where it is int. HasDefaultValue should remain true. A late-bound call from a COM client that omits the optional arguments should behave as before, for example SignPage defaulting to 1 and signatureLength to 30000.